On devices whose locale uses a decimal comma, such as Spanish, remote tweakable values with a decimal point are misread or throw. An example is a free gift weighting of 2.5. Remote data is always written with a dot, so it should parse the same on every device.

Where splitData has three parts, cFreeGiftManager parses each freeGiftItem entry. It reads the first part with float.Parse and no culture argument, so it uses the thread's current culture. Under es-ES, "2.5" is not read with the dot as a decimal separator, so the weighting comes out wrong or Parse throws. The two int.Parse calls on the amounts have no decimal separator to get wrong, so I leave them alone. Passing CultureInfo.InvariantCulture to the float parse matches the format the data is authored in. I'd rather do that than replace or change the process culture, which would affect unrelated display code.

The same problem sits in cDifficultyManager: homerun radii, reticule slowdown timescales, and the wave delay and time-to-target fields all need the same treatment. A test should set CurrentCulture to es-ES while remote data loads, then restore it. It should assert that a weighting of 2.5 and a slowdown of 0.5 come through exactly.